The multi-select list repository refers to the field-filter types through the partial path `Models.Filters.FieldFilters`. That relative lookup depends on which namespaces named `Models` exist around this repository's namespace, so new code in the domain can make it resolve to the wrong place or fail to compile. These references should point unambiguously at the domain filter types, with no change in query behaviour.

Today `GetSelectedListItems` builds an `IntFilter` with `IntMatchType.Equals` on the field id. `GetSelectedItemsBaseQuery` takes that `IntFilter`. Both are written as `Models.Filters.FieldFilters...`. C# resolves that leading `Models` by walking outward from `Obverel.Domain.DataAccess.Repository.Issues.UserDefined.List` until it finds a namespace with that name. It only lands on `Obverel.Domain.Models` because nothing closer is called `Models`. As the entity multi-select repositories and related code are added, a nearer `Models` namespace could probably catch the lookup first. The new `EntityMultiSelectListRepositoryBase` already spells these types out in full.

I'll write out `Obverel.Domain.Models.Filters.FieldFilters` in both places. A using alias or a `global::` prefix would also work, but writing the full namespace matches the sibling base class, and the two repositories are meant to read alike. Only name resolution changes. The SQL, the selected columns and the ordering stay the same. There are no runtime edge cases. The check is that the project builds and that a test of `GetSelectedListItems` still returns the same items in `DisplayOrder`, `DisplayName` order. Other files that use the short `Models.` form from inside the DataAccess namespaces still need a look.